Several local variables in the game manager have names that say nothing about what they hold, which makes the code harder to read and review. The effect-spawning loops call the cloned effect "bb", and the loops that retag the camera triggers call each trigger "tog". The same kind of cleanup is happening in the Facebook login button, the camera controller and the ball selection screen. The wanted outcome is that these locals carry descriptive names that match what they refer to, with no change at all to how the game behaves.

In the game manager, three methods loop over AtBallEffect. Each pass activates one fixed entry (index 0, 1 or 2), instantiates it into a local named bb, and places that clone at my_playerBall's position. The second variant builds the position from x, y and z, and the third lowers y by 1f and destroys the clone after 3f seconds. The save-point reset code loops over CameraLeftTriggers and CameraRightTriggers with a loop variable named tog. It null-checks each one and sets its tag to "CamLeft" or "CamRight". None of this is broken. The only trouble is that bb and tog give a reader no clue what they hold.

I'll rename bb to effect in all three methods and tog to trigger in both foreach loops. These are scoped locals, so the renames stay inside their own blocks and clash with nothing else in the class. The null checks keep working the same way, because only the variable name changes. I'm leaving other oddities alone on purpose. Each loop iterates AtBallEffect.Length times but always uses one fixed index, and the constructed Vector3 in the second method just copies the position. Changing either of those would change behaviour, which is outside a naming cleanup. They are probably worth a separate look.

Elsewhere the same pass renames more unclear locals and fields. The login button parameter aa becomes action, girdiler becomes slides in the camera controller, and in ball selection verstappen becomes videosWatched and jarno becomes totalBalls. currentSelectedTruck becomes currentSelectedBall, and that one is a public static, so I need to search the project for any outside readers before renaming it. No behaviour should shift. A quick play-through that triggers each ball effect and a save-point reset, checking that effects spawn at the same spots and the triggers get their tags back, is enough to confirm it.